Opening, saving and rendering ODX content has several rough edges. Saving to a bare file name with no directory part fails instead of writing to the current directory. Opening a file that is not ODX surfaces as a confusing failure later rather than a clear "not an ODX file" error, and a broken main file inside a container is silently ignored. The HTML description sometimes omits company data, and link generation can crash when the source file has no directory. All of these should behave predictably.

In the save routine I take Path.GetDirectoryName(path) and create it if Directory.Exists fails. For a bare file name that value is empty or null, so the check fails and Directory.CreateDirectory is called with it, which throws. I only need to create the directory when there is one, so I guard with string.IsNullOrEmpty. The same null case hits the href rewriting, where Path.GetDirectoryName(SourceFile).Replace is called unconditionally. I use a null-conditional there, so the link just has an empty directory part instead of a NullReferenceException.

The public open(path) passes whatever the inner open(path, true, out files) returns straight into open(odx, files). When nothing recognisable is found, that is null and the failure surfaces somewhere deeper. I throw NonCompliantException with "not an ODX file" up front instead. Inside the loader, the bare catch swallows every parse error. That is fine for auxiliary files in a container, but when main is set and the file is the main file, the real error is lost and the caller probably ends up with null. I narrow the catch with a filter so it only swallows when !main or the lowercased file name differs from mainFile. I need to check that mainFile is itself lowercased, or the comparison never matches.

In the HTML builder, the closing braces of the preceding block sit after the COMPANY_DATAS section. Company data is therefore only emitted when that enclosing condition holds. I move the two braces up so the section runs on its own check. Tests should cover saving to a bare file name, opening a non-ODX file, a corrupt main file, and a description with company data.